The generated Tendering controller partials for SalesContractEdit and ProcurementContractEdit declare the same view-element fields and the AreaName/ControllerName overrides in several files, with values that disagree. The classes should build, with each member declared once and one agreed area and controller name, so postbacks route predictably.

This partial declares the BudgetOriginGPP row, its cells and _cbxBudgetOriginGPPValue, and overrides AreaName as "ContractsManagement" and ControllerName as "Tendering.SalesContractEdit". Sibling partials of the same controllers declare the same names again and give conflicting answers: "Tendering", "ContractsManagement.Tendering", "Tendering/SalesContractEdit", base.AreaName. Repeating a member across partial files of one class will not compile, and some declarations also lack the partial keyword. Even if it compiled, the disagreement matters: one sibling notes that the postback trigger builds its target from these properties, so the BudgetOriginGPP radio group would post somewhere arbitrary.

I am removing the duplicate fields and both overrides here and keeping only _rdbgBudgetOriginGPPCheckValue, which this region's initialisation probably still uses. I prefer this to reconciling the overrides in place, because it leaves a single owner for each member. I still need to check which file keeps the AreaName/ControllerName override and that its value matches the real route. A test should build the controllers and check the radio group's postback URL for area and controller.